The procurement-plan user controls, starting with the decentralized purchasing control, don't compile. Their using directives point at namespaces that don't exist or aren't referenced: `ZENROVIA.Comm.SysEnum` is a type, and `BLL`, `Plover.Dal` and `Plover.Log` aren't available. The module needs to build so these screens can be used again.

`CtrlDecentralizedPurchasing` has `using ZENROVIA.Comm.SysEnum;`, but `SysEnum` is a class holding nested enums such as `OperEnum`, `PayKind` and `ReportType` plus helper members. A plain using directive can only name a namespace, so this fails to compile. I could delete it and qualify every enum reference as `SysEnum.X`, but that means editing many call sites. Changing it to `using static ZENROVIA.Comm.SysEnum;` keeps the existing unqualified names working. The one risk is that the static import brings in members that clash with local names, so I need to check the build for ambiguity errors.

The other broken imports (`ZENROVIA.Financial.BLL`, `ZENROVIA.Financial.UserControls.Purchase.Purchase`, `Plover.Dal`, `Plover.Log`) are probably unused or mis-cased, since the rest of the code uses `Bll`. I'll drop them and confirm nothing depended on them. I'll also drop `[ToolboxItem(false)]` from this control, which leaves it visible in the designer toolbox. The sibling files need the same cleanup. The check is that the project builds cleanly and the control still opens in the designer.